The print-layout code that draws the system overview, the results tables and the comments box is cluttered with redundant explicit float casts on values C# already converts implicitly, and with a SizeF that is created only to be overwritten immediately. This noise makes the millimetre positioning harder to read and review, and invites copy-paste of the same pattern. Please tidy these spots so the code reads plainly, with the printed output staying exactly the same: same positions, same sizes, same text placement on the page.

The layout code mixes int coordinate arrays with float drawing APIs. y_System is built as an int array ({ 80, 92, 129 }), and values from it and from x_System, x_Ergebnisse, y_Ergebnisse and y_Comments are wrapped in (float) before going into RectangleF constructors, into the running float y of the system overview loop, and into GenauDruckImage. Since int converts implicitly to float, and float-to-float casts do nothing, these casts add nothing. In the results loop, strSize is set to a new SizeF and then overwritten at once by g.MeasureString, so that first assignment is dead.

I want to remove these casts and declare strSize directly from MeasureString, without touching any arithmetic. The notice rectangle still sits at x_System[1], y_System[2] + 42 with 150 by 20 mm. The comments rectangle keeps its + 0.5 offset, its 163 - fSize.Width width and its 17 height. Integer-valued millimetre coordinates this small are exactly representable as float, so conversion cannot shift anything. I leave the (float)0.5 literal as it is. It is harmless, and keeping the scope to casts that are clearly redundant makes review easy.

The one real risk is overload resolution. If GenauDruckImage has an overload taking ints as well as one taking floats, dropping the casts on x_Ergebnisse[1] and y_Ergebnisse[0] could quietly switch the call to the int version. The neighbouring call already passes x_Ergebnisse[0] and ertr_y uncast, which suggests a single float signature, but I still need to check the declarations of GenauDruckImage and the types of x_Ergebnisse and y_Ergebnisse. RectangleF offers a four-float constructor and a PointF/SizeF one, so int arguments can only bind to the four-float form. The expression y_Comments[1] + (float)0.5 stays a float whether y_Comments holds ints or floats.

No other files should need changes. Testing here is about regression. Printing or previewing a page both with and without a result notice (HinweisErgebnisTxt), with enough results to spill into the second table column, and with a long comment should give the same output as before. If rendering can be captured to an image, comparing it pixel by pixel against the current output pins this down best.